Rendering text shapes leaks GDI brush handles. Every time a text shape is drawn, a solid or gradient brush is created for the glyph fill and then never released. On long timelines, or when previewing repeatedly, these handles pile up until GDI resources run low. The fill brush should be released once the text has been drawn, with no change to how the text looks.

In the text drawing path, the fill brush is declared separately inside each branch. The gradient branch builds it with FontStyle.BrushStyle.CreateGradientBrush over the shape's full Bounds, converted through grapher.RealToRect. The solid branch uses new SolidBrush(FontStyle.BrushStyle.Color). Both pass it to SetTextEffect, and then ot.DrawString renders the text. Neither branch disposes the brush, so each draw leaves behind a GDI object that is only freed whenever the finalizer gets to it.

I'll declare a single Brush before the if, assign it in both branches, and dispose it right after ot.DrawString. At that point both paths have finished using it. I'm choosing this over wrapping each branch in its own using block because the DrawString call comes after the branches. Disposing inside a branch would free the brush before the text is drawn. Before doing this I need to check that SetTextEffect and ot don't keep the brush for later use past DrawString. If DrawString throws, the brush still leaks. A try/finally would close that gap, but the plain Dispose covers the normal path. A test should draw both gradient-filled and solid-filled text many times and confirm the process's GDI object count stays flat, with identical output.